When paging through an entry's identifier property values, the total reported for the page counts identifier property rows across every entry, not just that entry's. So it disagrees with the listed rows. The count should cover only the requested entry's values, so paging totals are correct.

Right now ApplyFilter on IQueryable<IdentifierProperty> returns the query untouched. ListQueryable builds from Set.GetQuery(filter.Filter) and then ApplyFilter. Count builds from Set.AsNoTracking().ApplyFilter(filter) alone, so the two disagree. The list is narrowed to the filter's EntryId, probably through GetQuery. The count gets no condition at all and covers the whole set. That is the bug, and it matches the comments on both the extension and Count. I make ApplyFilter restrict to x.EntryId == filter.EntryId. I could give Count GetQuery instead, but that would also bring in whatever else GetQuery adds, which a count does not need. Putting the entry condition in ApplyFilter fixes Count in one place. The list then applies the condition twice, which does no harm. I also update the summary comment and drop the warning on Count.

The sibling repositories have the same pattern and need the same fix: access point, level, department, person, the timezone ones. Their comments should stop describing the count as unfiltered. A test should read an entry with one value and check that the token size is 1. It should also check that a list request for an unknown entry id reports size 0.